The inquiry test sets both date pickers directly, so the month selector that users actually pick to fill the date range is never exercised. The test should pick March from the month combo and confirm the search still returns only March's rows.

Right now the test seeds orders for company GM003 on 20260311 and 20260401. It then sets T_REGDTE to March 1 and T_REGDTE1 to March 31 by hand before clicking cmdInq. That checks the query filter, but not the s_month combo, which is how a user normally chooses a month.

I'll start T_REGDTE deliberately on July 1, 2026. That way, if choosing s_month index 2 (March) does nothing, the range is visibly wrong. The March rows should only come back if the combo really rewrites the range to the first and last day of March 2026. The year probably comes from the existing T_REGDTE value, which is worth confirming in the form's handler. I'll assert that T_REGDTE1 lands on March 31 before querying. That pins the month-end boundary, and the existing grid checks then show that the April 1 order stays out. I compare with .Date so any time-of-day part the handler leaves on the picker doesn't break the check.